Reversing a bill in the data query screen can go wrong after an earlier failure. If the remote refund step fails for one bill, the next reverse of any other bill skips restoring its card counts and payments. Reversing with no bill selected should do nothing. Paging also misbehaves: the current page is not reset when the search runs again with a fresh page size, and the stock-adjust page count goes stale after a new search. Each bill should be restored exactly once, and the page figures should match the results shown.

The reverse handler uses isSuccess to remember that card counts and payments were already given back before OrderRetPay failed. While it is true, the whole restore block is skipped, and it stays true until an OrderRetPay call succeeds. The flag does not record which bill it belongs to. If OrderRetPay fails on bill A and the user then reverses bill B, B's counts and payments are never restored, but B's OrderRetPay can still go through. I want the skip to apply only when the same bill is retried. So I store SelectSaleMaster.saleid next to the flag at the point where isSuccess is set after a failed OrderRetPay. The restore block then runs unless the flag is set and the stored id equals the current bill's saleid. I compare with object.Equals because saleid's type is unclear, and this also copes with a null stored id.

The handler reads SelectSaleMaster.saleid, and it probably uses SelectSaleMaster in other places too, so it needs an early return when nothing is selected. That return goes before the sale-login billdate check. Resetting the flag on every selection change would be another way to do this, but it would also lose a real pending retry when the user clicks away and comes back. Keying the flag on the bill id avoids that.

For paging, the method that sets PageSize before sending a search to the server leaves CurrentPage as it was. A user who was on a later page could then ask for a page that no longer exists. I set CurrentPage to 1 right after PageSize. In the stock-adjust path, ShowPageStockAdjust updates RowCount from rowsCountStockAdjust but never PageCount. PageCount is only computed in the tab-switch code from the previous adjust search's total. I compute PageCount there the same way: full pages plus one if there is a remainder. For example, 95 rows at 15 per page gives 7. I also update the comment in the tab-switch code to match.

Tests should cover these cases. A failed OrderRetPay on bill A followed by a reverse of bill B still restores B. Retrying A skips its restore. A successful retry clears the flag. Reversing with no selection does nothing. A search from a later page lands on page 1. A fresh stock-adjust search gives the right PageCount, including when RowCount divides exactly by PageSize.